Editing a client saves the name, address, city, state and phone, but a changed email address is silently dropped. After saving, the record still holds the old email. The update should write the email along with the other fields so that edits made on the client form actually stick.

The update routine in Clientes builds an UPDATE on Cliente. It sets Nome, Endereco, Cidade, Estado and Telefone and binds Codigo in the WHERE clause. The email column is never written, so any value in ClienteEmail is ignored on save. I'll add Email=? to the SET list, after Telefone and before the WHERE. OleDb binds ? markers by position, not by parameter name. That means the new @Email parameter has to be added after @Telefone and before @Codigo. If it ends up anywhere else, values shift silently: the email would land in the Codigo slot, or the code would go into Email. The comment above the SQL should now say six text values instead of five.

For the new parameter I'm using VarChar with size 100. I still need to check that this matches the column in the database. Like the phone, a Nothing email becomes an empty string through If(ClienteEmail, ""). The test should confirm that the edited client comes back with the new email and the other fields intact, and that another client such as Bia keeps its own email. That second check pins down that the WHERE clause still limits the update to one row.